In the template editor, crop and edge grasp already tell the user to scan an image first when there is no scan. Dragging out a region with the rectangle picker on an empty project does not: it goes on and tries to find keys with no image at all. It should show the same scan-first prompt and stop, and a test should confirm it.

The editor test Editor_WithoutScannedImage_CropAndEdgeGraspAskForAScan opens a new "EMPTY" project, clicks btnCutTemplate and toolStripButton7, counts the info prompts, and expects 2. In the editor, RectPickerOnObjectCreated starts right away from the RectObject's location, with no check that _gapInspection.TemplateImage exists. That means the region-pick path has no guard when nothing has been scanned. The fix that fits is the same check the other tools use, placed at the top of that handler: if TemplateImage is null, call DialogHelper.Info("请先扫描图像") and return before any rectangle math. Putting it in the handler, and not in the tool button, covers every way the picker can create an object.

The test has to drive a real drag on tsbtnRectPicker, for example from (10,10) to (50,50), so that the object-created event fires. The expected prompt count then goes to 3. I'm also renaming the test to mention region pick. The Drag helper probably needs checking to confirm it raises ObjectCreated the way a real mouse gesture does.